Several unit-manager behaviours are wrong. Meteorite ore selection can fail to return an ore when the random roll exceeds every threshold. Paying to extend a territory by some number of days, and the bulk ten-day extension, add months instead of days. When a unit's oxygen has just been set to 1, automatic oxygen still runs in the same pass. All three should behave as players expect.

The ore picker walks meteoriteOres and returns the first itemId whose rndPos is at least val. If val comes out above the last rndPos, through rounding or a table whose last threshold is below the roll's maximum, the loop finds nothing and control falls past it. I'll make the final entry match unconditionally, so any roll yields an ore and the in-range choices are unchanged. A sibling manager has the same loop and needs the same fix. The territory code adds ZData.GameConst.month multiplied by the day count, and month multiplied by 10 in the loop starting at index 1. Both should use ZData.GameConst.day, so "days" means days.

In the oxygen update, one branch sets ox.val to 1 and sends MsgServerUnitParam, and then AutoOxygen(unit) runs anyway. That can undo or stack on the value just sent. Calling AutoOxygen only in the else case keeps the two paths apart. Tests should cover three things: a roll above the last threshold returns the last ore; extending by N days adds exactly N times the day constant; and AutoOxygen is skipped on the pass where oxygen is set to 1.